The game scripts do not compile. Several calls rely on arguments that are no longer filled in for them. One log call goes through a type that has no `print` method. One file imports a class as if it were a namespace. I need the build manager and the related UI scripts to build again without changing gameplay: build-type lookups, building-count limits and the gains log should behave as they do now.

In `BulidManager`, `GetBuildType` and the first-placement path call `Client.GetBuildType(defId)` with one argument. `IsNumEnough` calls `GetBuildNumByDefId(defId, 0)` with two. These calls probably depended on default parameter values the compiler no longer accepts or the signatures no longer supply. I'll pass every argument explicitly: `false` for the build-type lookup and a third argument for the count. The count's third argument matters for the build cap. `IsNumEnough` compares the count against `GetCanBuildMaxNum`, and `taskList` passes `false` for its count. I'll pass `true` in `IsNumEnough`, but I still need to check in the method's definition that `true` matches what the cap check counted before. The gains log calls `UnityEngine.Object.print`, but `print` is a static method on `MonoBehaviour`, so I'll call it there.

Other files need the same treatment. `taskList` needs explicit arguments for the count and max-level calls, `MapMenu` for `OpenMap`, and the soldier screens for `GetTimeShowType`. `SoldierData` is imported with `using static`, and an unused UI using is dropped. To test, I'll confirm the project builds. `IsNumEnough` must still return false once the current count reaches the max. Confirming a Metal or Elixir building must still start placement of its paired definition, and the gains message must still log.